The settings view model breaks while it has no settings object. The value properties already read false in that state, but the "…Enabled" properties throw a null reference exception when a binding asks for them. They should read false instead, so the UI simply shows the controls as disabled.

Separately, a property that SpaltenUeberspringenEnabled depends on changes without the UI hearing about SpaltenUeberspringenEnabled. Its enabled state goes stale until something else refreshes it. That should update right away.

The Enabled getters such as BUerzwingtGegenKtoEnabled dereference EinstellungenSettings directly, reading OptSpalteGegenkonto or comparing ToolStand against 24 or 29. The doc comment even says they do not check for null and throw. In contrast, the value getters read false when EinstellungenSettings is missing. Bindings probably query these getters before settings are loaded or after they are cleared, and the throw surfaces there. I could add an explicit early-return guard to every getter, but a null-conditional access keeps each getter a single expression. For the bool cases I compare against true, so a null lifted bool becomes false. For ToolStand I rely on the lifted comparison: a null int compared with >= yields false, which is the wanted result without any extra code. In the combined getter the settings check comes first, so BUmitGegenKto is only consulted when the flag is true, and that order stays. The doc comment has to change to say the Enabled getters now behave like the value getters.

The other problem is in a setter. Its own comment says SpaltenUeberspringenEnabled depends on the value and listeners need a notification, yet it only raises OnPropertyChanged for itself. I add a second notification naming SpaltenUeberspringenEnabled via nameof, so a rename stays in sync.

Tests should pin down two things. With EinstellungenSettings null, every Enabled getter returns false without throwing. Setting that property raises PropertyChanged for both itself and SpaltenUeberspringenEnabled.